When a player uploads a profile photo from the album, the loading spinner's "rotating" state is still on once the photo picker scene is open. A leftover busy state like this can block or confuse the rest of the upload. It should be off by the time the picker is waiting for a photo, and the photo should still upload as before.

The album upload test sends OnUploadPhoto to a photo cell and OnAlbum to PopupPhotoSelector. It waits for the UploadPicture scene and checks that m_photoUploadMode is UPM_ALBUM. It then waits a second and sends OnPickPhoto to UploadPictureMgr in the same step. After that it only checks the outcome: back in Profile, four photo cells, a 40-pixel-wide texture in cell 2, and three photos on member 1001. It never looks at PopupLoading.isRotation, so a spinner that is started on the way into the picker and never stopped goes unnoticed. I probably need to trace where the loading popup starts around the scene change or the album request, and where it should be stopped, and fix that elsewhere.

In the test I will split the step. After "wait 1", while the picker is idle, I assert that PopupLoading.isRotation is false, with the message "the spinner flag stays on". Then I send OnPickPhoto on its own. That pins the flag to the moment before any pick. The later checks stay as they are, so the upload itself must still work.